Running an import gives the caller nothing back, so it cannot see how the run went. The importer contract should return a result object. Integrators also need to customise execution in a subclass while keeping the standard context preparation.

Today the importer's Execute is a non-virtual void method. It prepares the context through a private PrepareContext, which loads the current and next module sets from _moduleSetRepository. It then runs the import tasks, stepping profilingItem after each one, and returns nothing. The IImporter interface declares Execute as void, so there is no place to report an outcome, and a subclass can neither override the flow nor reuse the set lookup.

I'll change the interface to return ImporterResult and have this implementation return a new, empty ImporterResult at the end. That is enough to establish the contract now, and the result can be filled in later. Making Execute virtual and PrepareContext protected lets derived importers wrap or replace the loop. I prefer that to copying the module-set lookup into each subclass. Every other IImporter implementation and every caller that discards the result probably needs updating. A test should check that Execute returns a non-null result and still steps the profiler once per task.